The constant naming the ZDO key for a drop's launch velocity is called `Vector`, which says nothing about what it holds and sits awkwardly beside `Vector3` in the same code. It should be renamed to say it is a velocity, without changing behaviour or the stored key.

Right now the class exposes two internal key constants, `Vector` for "povs.drop.velocity" and `Until` for "povs.drop.launch-until". When the component starts, if ZNet is up and the stored deadline is at or after the current ZNet time in ticks, it reads the vector under `Vector` (defaulting to `Vector3.zero`) and applies it with `ForceMode.VelocityChange`. The name `Vector` only describes the type, not the meaning. Read next to `Vector3.zero` in the same call, it is easy to mistake for something else. The value is used as a velocity change, so it should be named after that.

I am renaming only the C# identifier, not the string. The ZDO key "povs.drop.velocity" stays the same, so drops already saved with a pending launch still read correctly, and peers running the older build stay compatible. The constant is internal, so whatever writes the velocity probably refers to it by name and needs updating too. I still need to check the project for every use. No behaviour changes. A test should still show that a drop with a future deadline gets the stored velocity, and that a past deadline applies no impulse.